Several small menu, UI-input and controller scripts have no test coverage: SceneAndURLLoader, PauseManager, LevelReset, ForcedReset, MenuSceneLoader, CameraSwitch, EventSystemChecker, AlphaButtonClickMask, FirstPersonInputModule, MouseLook, CameraRotate, PlayerMove, FollowCamera, SwingObject, FlashLight and setTarget. A regression in any of them would go unnoticed: broken scene resets, clicks landing on transparent pixels, a locked cursor blocking UI, or a wrong camera or follower. I want the menu test suite to check their visible behaviour in play mode, so later changes to these scripts or to the harness get caught.

The menu test class covers pause and scene behaviour, ending with a check that no StopPlayerControl remains after loading scene 1. The utility scripts listed in the task are never built in a scene, so nothing checks what they do. I plan to add three facts, each grouping related scripts into one small scene: menu utilities, UI input, and simple controllers. One scene per group keeps setup cheap and still covers each script's visible effect.

Several scripts react to pointer clicks on UI elements, so I need a few private helpers. The first builds an Image of a given size and places its pivot at a chosen screen point. The second is a tiny component that implements IPointerClickHandler and counts clicks. The third moves the mouse to a point and then calls Click(0). I need to check that the harness supports placing a rect transform at a screen position, recording opened URLs and moving the mouse by a delta. If any of these is missing, the harness needs it too.

For the menu test, I register a "Menu" scene with an EventSystem, the loader, pause menu, reset buttons, MenuSceneLoader and CameraSwitch, plus an empty "Level1" scene. After one frame I expect exactly one "MenuUI(Clone)" and the text "Front". NextCamera should cycle Front, Side, Top and wrap back, with only the current view active. LoadURL should record the URL. Clicking the LevelReset button should reload the scene, so the old loader becomes Unity-null. Pressing the "ResetObject" cross-platform button for ForcedReset should do the same. SceneLoad("Level1") should restore Time.timeScale from 0 to 1, lock the cursor, and after a frame make Level1 the active scene. I need System.Linq for the view states and the CrossPlatformInput namespace for the button.

The UI test covers three edge cases. EventSystemChecker should create an event system whose StandaloneInputModule has forceModuleActive set. For AlphaButtonClickMask, I use a 10×10 texture whose left half is transparent, shown on a 100-pixel image centred at (200, 200). A click at x=160 must not count and a click at x=240 must. Once the cursor is locked, the standalone module should stop delivering clicks. Destroy is deferred, so I advance a frame after removing that module before adding FirstPersonInputModule. Then a click should land again and the cursor should stay locked, probably because that module picks its pointer position differently.

The controller test puts many tiny scripts in one scene. The main camera is a child of a body and has MouseLook. There is also a CameraRotate object, a PlayerMove walker, a FollowCamera aimed at a target at x=7, and a SwingObject at height 2. A FlashLight toggles a light object. A NavMeshAgent chaser with an Animator runs setTarget. I expect the camera's x to be 7 after one frame, and the walker's z to be about 18 after one second of W. A mouse move of (30, 60) should clamp the pitch to 270, give a body yaw of 50 and a rotator angle of (300, 30, 0). Each F press toggles the torch. At time 9 the swing should be near x=15, and the chaser should reach the target with its "moving" integer at 1. That needs UnityEngine.AI.

These expectations only pin down visible outcomes such as active objects, text, counts, positions and cursor state. They do not assert on internal fields, though the setup wires fields by name, so renaming those fields will break the tests, as will a change in behaviour.